In this jumping, turning enemy, the stored idle animation lives in two fields with unclear names, ap and aq. Other enemy and hazard classes name the same thing differently again, which makes the restore-after-landing logic hard to follow. The collision handling also misbehaves: an enemy moving vertically flips to DOWN only when its direction is DEFAULT. Once it has bounced back to UP it never reverses again. Vertical movers should keep alternating UP and DOWN on every wall hit, and the idle-animation fields should share one clear name across enemies.

Right now the constructor stores the looping idle animation in ap and aq and starts it with AllowAnimation(ap, aq, true). The landing branch restores it the same way when the jump state returns to IDLE. Those names say nothing about what they hold. Related classes use sequence/sequenceTiming, m_AnimationSequence/m_AnimationTiming or m_animationSequence/m_animationTiming for the same job. I'll rename to m_Sequence and m_SequenceTiming here, and the same name goes into the other enemies, lava and the shooter. Where the field is declared and whether it is shared probably still needs a look, so nothing is left double-declared or unresolved. The behaviour stays the same: the constructor and landing both still loop the same animation.

The direction bug matters more. In the collision loop, the vertical branch tests for DIRECTION.DEFAULT. Going by the comment, DOWN then goes to UP. So a vertical mover bounces once or twice and then sits at UP, with nothing left to send it back down. Testing for UP instead makes the cycle close on itself, UP to DOWN to UP. I'll update the comment to match, and make the same IDLE-to-UP fix in the sibling enemy that has the identical pattern. Rewriting the branches into a switch is tempting, but the one-state fix keeps the LEFT/RIGHT swap and sprite flip untouched.

One edge case: an enemy created with DEFAULT as its direction no longer changes vertically on collision. I need to check what starting directions are actually passed in. The note about two geoms in one frame cancelling a horizontal swap still holds. A test should drive a vertical enemy through repeated collisions and assert that it keeps alternating, and check that the idle animation comes back after landing.